When I set a calibration factor on the gain or spread sliders, the value that reaches the instrument is sometimes one hundredth lower than the one shown. A factor such as 1.005, or any value whose double form sits just under a whole number of hundredths, is sent as the lower byte. This happens when writing the field calibration and when starting the live preview. The instrument should receive the nearest hundredth of whatever the slider displays, in both places.

Both the write path through WriteFieldCalibration and the preview path through StartFieldCalibration turn each slider value into a byte by multiplying it by 100 and casting. The cast to byte truncates toward zero. Many decimal fractions cannot be stored exactly as doubles, so a product that should be 115 can come out as 114.999…, and truncation drops it a whole step. The comment above the write call even names this with 1.005 becoming 100. It is written as a caveat, but to the user it is a bug, because the instrument ends up with a different factor than the slider shows.

I'm rounding the product with Math.Round before the cast. I'm not changing how the value is encoded, because the byte-in-hundredths format is what the controller expects. By default Math.Round uses banker's rounding, so an exact .5 goes to the even neighbour. For values that are really off by floating-point error this doesn't matter, since they land close to a whole number. The slider range of 0.8–1.2 keeps the rounded result within 80–120, so the cast still fits in a byte. The same conversion appears in both methods, so I have to fix both and update the comment so it no longer describes truncation. A test should check that a slider value like 1.15, where the product falls just under the whole number, sends 115 in both paths, and that the ends of the range map to 80 and 120.